The upload popup and the department/person pickers write the picked value back into the opener's form. They build that script by dropping the field name from the address straight in as a dotted property. Names that are not plain identifiers break the script, and a missing name yields a broken reference. The write-back should work whatever field name is passed.

The upload helper in this test reads the target field name from the frame address (the nm= part) and posts a small JPEG to the upload page. It then asserts that the response never contains the empty reference "aspnetForm..". Finally it scrapes the new id out of an "aspnetForm.<field>.value='<digits>'" assignment. That dotted form is the root problem: the page pastes the query-string name directly into script, so only identifier-like names produce valid JavaScript.

I want the pages to use quoted bracket access, aspnetForm['name'].value, with the name escaped for a JS string. The TreeView picker gets the same treatment, and its field names must come from the current request rather than from state left over from another visitor. Once the pages change, this helper must follow. The empty-name guard becomes "aspnetForm[''].". The id regex has to escape the literal brackets around the quoted Regex.Escape(field). The Addons assertions elsewhere also need the bracket form. The tests should pin down the exact emitted text, including the HTML-encoded &#39; quotes that appear in the TreeView's onclick attribute.